Callers in the module-resolution code and elsewhere reach the telemetry and logging helpers through hash-like names such as `__n700a802be56b8732f79b311e` and `__n53029882100f748671efe218`. Readers cannot tell from these call sites what happens: a span exception being recorded, an event added, a tag set, or an exception logged. These call sites should use the helpers' readable names, and the opaque aliases should go away.

Right now `Typex_OTel` has the generic event and exception helpers under opaque names. Readable forwarders sit beside them: `RecordException(span, ex)`, `SetError`, `SetException`, `AddTags` and `AddExceptionEvent` all route into the opaque methods. There are also `__nd5598b590e94e0eb360ec94c`, which only calls `SetTag`, and `__n53029882100f748671efe218` in `Typex_ILogger`, which only calls `LogException`. In this file the catch block of the status-change path, the "TopMinVersionChanged" and "ModuleResolved" events, and the "module.ref" tag all go through these aliases. My plan is to rename the two real implementations to `AddEvent<T>` and `RecordException<T>`, delete the pure forwarders, and point every caller at the readable names. I'll keep the existing forwarders such as `SetError` and `AddTags` so other callers still work.

Overloads need care. `AddEvent(span, name)` already exists without tags, so the generic overload has to resolve by arity. `RecordException(span, ex)` now forwards to `RecordException<object>` with an empty array, and it must not call itself. The package and source agent continuations also call `Typex_IFileProvider` aliases, so those get `LogSummary` and `TryResolve`. After that I'll grep for every remaining `__n` reference across the project. Behaviour should not change. A test should check that `RecordException` with tags still adds the exception event and sets `ActivityStatusCode.Error`, and that a null span stays a no-op.